In the customer statistics models in SellData.Model, every property setter sets its matching _Modify_ flag whenever the value changes. When one of these objects arrives through DataContract deserialization, for example as a service request body, the serializer goes through those setters, so every field in the payload comes out marked as modified. Code that builds partial updates from the Modify flags then treats untouched fields as user edits. A freshly deserialized object should have its Modify flags reflect only changes made after it was received, not the act of loading it.

Today each setter in this model, for STATISTICS_MONTH, PROVINCE_ID, SERVERPART_ID, SERVERPART_CODE, SERVERPART_NAME, TOTAL_COUNT and the rest, compares the incoming value to the stored one. If they differ, it stores the value and sets the matching _Modify_ flag to true. The setter cannot tell a caller's edit from the serializer filling in the object. The deserializer creates the object with its fields at their defaults, so almost every non-null value in the payload counts as a change and turns on its flag. The sibling models for consume, time interval and age groups follow the same pattern and have the same problem.

I could clear every Modify flag in an OnDeserialized callback. That would also wipe out any Modify_* values the client sent on purpose, in case those flag properties are themselves serialized, which I still need to check. A per-instance flag is cleaner. I will add a private _Deserializing bool, set it to true in an [OnDeserializing] method and back to false in an [OnDeserialized] method. Each setter then only sets its _Modify_ flag when _Deserializing is false. Stored values and the change comparison stay exactly as they are, and direct assignments to the Modify properties are not touched.

Edge cases. The OnDeserializing callback runs on an object whose constructor has not run, so _Deserializing must not rely on a field initializer. Assigning it inside the callback covers that. If deserialization throws partway through, the object is probably thrown away anyway, so leaving the flag set there does no harm. The setters using the !(sv == dv) form need the same guard as the ones using sv!=dv. Every setter in all four models needs the guard, or a single missed field will keep showing up as modified. The serialization attributes also need the System.Runtime.Serialization namespace, either through a using directive or fully qualified names.

A test should round-trip an instance through DataContractSerializer and assert that every Modify flag is false while the values survive. It should then assign a new value after deserialization and confirm the matching flag becomes true.